Code that walks the march-point slots (indexed by profession order) and the two gacha-score groups (star-diamond and stamina) has no named starting point for each range in the role sync type enum. Callers have to hard-code the first member of each group as the base. I want a clear base name for each range that callers can offset from, without changing any value the server already syncs.

Right now the enum lists the march points as the ENUM_RoleSyncType_EvolutionPoint members (EvolutionPoint1 through 3 are 211–213) and the gacha scores as numbered GachaScore_IM_n and GachaScore_SP_n entries (SP_2 through SP_4 are 311–313). Code that needs "the nth march point for this profession" or "the nth score for this gacha type" has to take the first member of the group and add an offset. That works, but it ties callers to a specific member instead of to the idea of "start of this range". I will add aliases whose values equal EvolutionPoint0, GachaScore_IM_0 and GachaScore_SP_0. I will not give them new numbers. The numbers are sync IDs shared with the server, so a new value would not match any real field. Every member that follows has an explicit value, so where the aliases sit in the enum does not shift anything.

One thing to watch is that C# enums allow duplicate values. That means Enum.GetName or ToString on a shared value may return either name. A switch that lists both the alias and its original as cases will not compile. I still need to check for any logging or switch code that depends on these names. The callers that should use the new bases need updating. A test should check that each alias equals its group's first member, and that base plus 3 reaches EvolutionPoint3 and SP base plus 4 reaches GachaScore_SP_4.